Some local variables in the selection handling code have misleading or meaningless names, and a few assignments take a roundabout route to a simple value. One example is `th_vs`, which holds a hot-valve speed. Another is an espresso-device flag that is set to zero through a throwaway counter. A third is a `DateTime` that is constructed and then immediately overwritten. These make the warmup and ignition-duration logic harder to read and review. The code should say plainly what each value is, and its behaviour must not change at all. This is a readability cleanup only.

The warmup check runs only when `SelectionWarmupEvHotTimeoutMin` or `SelectionWarmupEspressoTimeoutMin` is positive. Inside that check, `deviceEspressoInvolved` is initialised by declaring `int i = 0` and casting it to byte. Its sibling `deviceEvHotInvolved` is simply set to 0. Nothing else in that block seems to use the local `i`, so the detour adds nothing and suggests a meaning that isn't there. I still need to check that `i` is not read later in that scope before I fold it into a direct zero. The same block creates `now` with `new DateTime()` and then assigns `System.DateTime.Now` on the next line. Initialising it directly gives the same value.

In both the unit-of-measure lookup and the ignition-duration recalculation, `th_vs` holds the result of `getIgnitionParam1(...).viewAs_valveSpeed()`. It then feeds `VMCGen.getSingleConversionFactorVH` and `getSingleFactor`. Renaming it to `valveSpeed` says what it is. Each name is local to its own case or branch, so the two renames don't collide. I need to update every use in the recalculation branch: the original factor lookup and the new-factor lookup both take it.

I'm choosing plain renames and direct initialisation over anything broader. Restructuring the warmup or conversion logic would mix a behavioural risk into what should be a zero-risk change. The surrounding files get the same kind of treatment. `selectionGrubbingPrice` becomes `preselNum`. `CupJugPreinfTime` becomes `numIgnitionsBytePos`, since it stores a buffer position and not a time. `LastPrd` becomes `deviceID`. Redundant casts and a pointless zero-check ternary on `PreinfusionTime` go away. Before removing the `(sbyte)` casts in the calibration code, I have to confirm that `CalibP`, `CalibVH`, `CalibVC` and `CalibEspressoPump` really are `sbyte`. Otherwise the code won't compile or will convert values differently.

Tests should pin down that nothing observable moves. Warmup timestamps should still be recorded only when `WarmupUsedDevice` returns true. For a nonzero conversion factor, the EV-hot unit should still resolve to `millilitri`. Recalculated ignition durations should match the previous values for each valve speed and valve number. The CPU transmit buffers for a sample selection should be byte-identical, including the rewritten ignition-count byte.